This calibration menu does not react when the flexible calibration state changes. The menu only catches up when something else triggers a refresh, such as an isolation-measured change or a sweep type change. Until then it can show stale information. This happens when the flexible cal input method changes, when flexible cal is turned on or off, or when it becomes allowed or disallowed to be turned on. The menu should stay in step with these changes while it is active, the same way it already does for the other calibrator events.

The menu attaches handlers in one block and detaches them in another. Today it subscribes to RFCalibrator_IsolationMeasuredChangeEvent and CurrentApp_SweepTypeChangeEvent, along with whatever else precedes them. A comment notes that updateLocalVariables() runs after the handlers are attached, so no change raised in between is lost. Nothing listens to TrApp.RFCalibrator.FlexibleCal. Changes to its input method, its on/off state, or whether it may be turned on therefore never reach the menu. That is why the menu goes stale.

The fix follows the existing pattern. In the attach block I subscribe to three events: FlexibleCal.InputMethodChangedEvent, typed ThreeParamEventArgs<MTEnum.FlexCalMethodEnum>; IsOnChangedEvent, typed ThreeParamEventArgs<bool>; and AllowToBeTurnedOnChangeEvent, also ThreeParamEventArgs<bool>. These subscriptions go before updateLocalVariables() so the ordering guarantee in the comment still holds. I mirror all three in the detach block so the menu does not leak or keep receiving events after it is deactivated. Otherwise handlers would stack up across repeated activations. I would rather subscribe to these specific events than poll or rely on the sweep-type refresh, because the refresh only fires incidentally.

The handler methods FlexibleCal_InputMethodChangedEvent, FlexibleCal_IsOnChangedEvent and FlexibleCal_AllowToBeTurnedOnChangeEvent must exist with matching signatures. They probably just refresh local state and the menu items, like the existing handlers. I still need to confirm that FlexibleCal is non-null whenever the attach block runs, and that TrApp refers to the same instance at attach and detach time. Otherwise the unsubscribe misses. A test should toggle each flexible-cal property while the menu is active and check that it updates. It should also check that after deactivation no handler fires, and that repeated activate/deactivate cycles deliver each event exactly once.